The TCP client test class has one test that asks the engine for the "License" page defaults and asserts that the LicenseInfo row comes before LicenseCode. That is a detail of how one settings form draws itself, not of how the client talks to the engine. It makes the suite fail whenever that page's row order changes for reasons the client does not care about. The class should only check client/engine exchanges, so this test should go and nothing else should change.

The test LicencePageGetsTheQRCodeRowBeforeTheLicenceCode connects, calls GetVersion with empty credentials and builds a Config_Sub_Values asking for GetDefaultProperties. It wraps that in a Config_Values_with_Encryption with ConfigType "License" and FromConfigApp set, packs it with ABFunctions.ConfigPack and sends it as request 1384. It then unpacks the reply, deserialises the FENREVEL_Property array and asserts with Assert.InRange that the index of "LicenseInfo" lies between 0 and the index of "LicenseCode" minus one. Its summary ties that order to PropertyForm and UpdateQRCodeImage, a form-side drawing concern. So the test fixes a UI ordering rule inside a test class about the TCP client. It also fails if LicenseCode is missing entirely, because IndexOf then gives -1 and the upper bound drops below zero.

I could loosen the assertion, but any version would still be about row order on one page. If that order matters, it is better tested next to the form that depends on it. So I am deleting the whole method rather than rewriting it.

The remaining helpers, Connect, GetVersion, Send and DefineUsers, are probably still used by the tests around it, so I keep them. I should check that the Linq and MemoryStream usage, the Config_* types and FENREVEL_Property are still referenced elsewhere in the file before dropping any imports. No replacement test is needed here. If the order is still wanted, it belongs in the form's own tests, which still need a look.